The quit-handling script carries leftovers that make it harder to read. It has an unused compiler-services import, an oddly escaped `@session` reference, and an empty `Main` method. Its quit flag's name does not say what it tracks. I want it tidied without changing how quitting behaves.

Right now `OnApplicationQuit` checks a private bool `quitting`. On the first call it sets the flag, calls `Application.CancelQuit()`, logs "Quit Game" and saves prefs. Later code calls `Application.Quit()` once the flag is set. The name `quitting` is misleading, because right after it is set the quit is cancelled. Renaming it to `quitCancelled` describes that state better. The rest is noise. `System.Runtime.CompilerServices` isn't needed. `Analytiks.@session` uses a verbatim-identifier prefix that serves no purpose, so `session` behaves the same. The empty virtual `Main` does nothing.

The rename has to reach every reference. The later `if (quitting)` guard before `Application.Quit()` still needs a look, or the file won't compile. I also have to check that no subclass overrides or calls `Main` before I drop it. A test should confirm the first quit is cancelled and the event is logged and saved. It should confirm the later path still really quits, and that `session` and `totalsessions` still increment on the Game scene.